Lines in a diagnostic document always end up at the top level of the generated FlowDocument, even when they are written inside an open block. That puts them out of place relative to the surrounding content. A line should land inside the currently open block when there is one, and at document level only when there is none.

Right now LineFormatter wraps the WPF line shape in its own container block and adds it straight to flowDocSettings.FlowDocument.Blocks, skipping any open block. Its own summary says this outright, so it is deliberate, but it is the wrong behaviour. Content nested in a section or list item gets its line pulled out to the root, which changes order and nesting in the rendered output.

The settings object offers an Add method. I'm inferring that it places a block into the open block when one exists and falls back to the document otherwise. I'd rather route through that than rebuild the open-block check in this formatter, so lines follow the same placement rule as the other formatters. I still need to confirm what Add does, especially what happens when the open block can't hold a block element. The summary comment needs updating too. A test should render a line inside an open block and assert it becomes a child of that block, and render one with no open block and assert it lands in FlowDocument.Blocks.